Filtering a list on a field with "!=" and an empty value returns the rows where that field is null, and "==" returns the rows that have a value. For example, the administrator's organisation questionnaire list filtered on the logo comes back backwards. "!=" should keep rows with a value and "==" should keep rows without one.

The null-comparison builder switches on the operation string. For "!=" it builds Expression.Equal against a null constant of the property's type, and for "==" it builds Expression.NotEqual. The comment above it even says the mapping is inverted. So a filter such as LogoFileName:!=: keeps only the questionnaires without a logo, which is the opposite of what anyone writing that filter means. The fix is to swap the two branches so each operator maps to its own expression, and to rewrite the comment to state the intended meaning. I considered flipping the operator strings where filters are parsed instead. That would spread the oddity elsewhere, and callers that build filters the natural way would still need it. Other callers might rely on the inverted behaviour, so that still needs a look.

A test should go through the real endpoint, GetOrganizationQuestionnaires. It should create two questionnaires in one fresh organisation, one with a logo file name and one with null. It should also narrow the filter with OrganizationId:==:, so other data in the database does not leak into the result. Then it should check that "!=" returns only the questionnaire with the logo and "==" returns only the one without.